The precompiled view for the Office 365 non-CSP subscriptions list carries stale imports and a hard-coded .NET Framework 4.5 target attribute. Those no longer match the Razor source, so a clean precompile differs from the checked-in file. Regenerate the view so its imports match the cshtml again. It should keep compiling against the current framework target without leftover dependencies on unused namespaces.

The generated class _Page_Views_Office365Subscriptions_ListNonCSPSubscriptions_cshtml still imports BRARENEX.Web.Models.Common, BRARENEX.Web.Models.PaymentGateway and Microsoft.Ajax.Utilities inside #line blocks that point at lines 9, 11 and 12 of the cshtml. It also has a TargetFrameworkAttribute pinned to ".NETFramework,Version=v4.5". Sibling precompiled views such as ListAddOns, PurchaseAddOns and Report/AddFilter show the same drift. The likely cause is that the Razor sources dropped those @using lines and the precompiled output was never refreshed. A hard-coded framework attribute in a generated view is also out of place if the project target has moved on or that attribute is emitted elsewhere. Hand-editing the many sibling files is one option, but it invites mismatches. I'd rather regenerate with the Razor generator so every view stays consistent.

The #line markers for those source lines remain, with empty bodies. That is how the generator emits them, and I leave them alone. The class signature, the model type SubscriptionsModel, the namespace ASP, and the BRARENEX.Web.Models.Office365 and BRARENEX.Web.Models imports all stay. Because the view may be referencing types from those namespaces, I still need to confirm the cshtml body compiles without them. A build of the web project, plus rendering the non-CSP subscriptions page, should show the output is unchanged.